The shop and order board test classes each carry their own copy of the start-scene bootstrapping and a step-until-condition helper. The copies have already drifted: the shop tests leave out the order board manager. Every test that derives from the common server test base should bring the game up through one shared start scene, so the copies stay identical and new test classes can reuse it.

Right now the shop tests' OpenShop builds the scene by hand. It instantiates the PackedSpriteCodex resource and adds AppInit, a FeaturePreloader wired into ApplicationController, and a BoardManager on "Board". It then steps until HUDView exists and LocalBoardMode is active. The order board tests have a nearly identical private Start that also creates an OrderBoardManager. Each class also keeps its own private StepUntil, which steps 0.1s up to 100 times and asserts the condition. I'm moving both helpers into ServerTest as protected static methods. The shared StartScene includes the OrderBoardManager, so both classes get the same scene as the example host.

In the shop tests, OpenShop becomes StartScene() followed by pressing the shop button and stepping until ShopSlider appears. StepUntil now resolves to the base version. The Belsavel.CellBoard and Belsavel.Core.Initialization usings are no longer needed here and can go; those namespaces now live in ServerTest. The order board tests swap Start() for StartScene(). The shop scene now also has an OrderBoardManager, which it did not have before. The existing shop assertions should still pass with it present, and that is worth confirming by running them rather than assuming it. No new test is needed; the point is that both suites keep passing on the shared setup.